On the training page, tapping a point only finds it if it lies within the current progress, so later points are neither shrunk nor matched. Also, after the bar moves to the centre in the non-animated cases, the page stays unresponsive until some later button sound. Both should just work.

The click handler loops from 0 to uiProgress over trainingProgressPoints, comparing each to the tapped trainingProgressPoint to either show the game description or shrink the point. Any point at an index of uiProgress or beyond is never visited. That is wrong when the tapped point, or a point that should shrink, lies past the current progress. I'll loop over the full trainingProgressPoints.Length instead; the body already branches on equality, so it needs no other change.

Separately, the routine that scrolls the bar blocks input at its top. Only the branch that plays the point animation sets rootCanvasGroup.interactable back to true. The other two callbacks just run CheckParticle and onComplete, so input stays off until something else re-enables it. I'll set interactable true in both of those callbacks before onComplete runs, and update the comment so it says the other branches restore input once the bar reaches the centre. A test should check that each path through the scroll ends with the canvas group interactable, and that tapping a point beyond the progress still finds it.